The profile's remaining debt is a stored value. It only changes when a payment sets it, so it drifts from the player's actual balance of the debt currency. The rank badge panel and other readers should show the real amount owed. That means following the currency balance when the ranks track one, and otherwise giving a sensible figure based on the difficulty and whether the debt is paid off.

Right now DebtRemaining is an auto-property with a public setter, holding whatever the last payment left. Any other change to the debt currency, such as the test seeding 12000 of it through CurrencyController, never reaches it. I want it computed instead. The ranks in AUProfile.Levels can carry DebtRemainingGoal entries pointing at a debt currency. The first non-null goal with a non-null m_DebtCurrencyAsset defines which currency is the debt, and I read the profile's balance of it through TryGetCurrencyAmount, returning 0 when it holds none. When no rank tracks a debt currency, I fall back to 0 if DebtPaidOff is set or mDifficultyMode is null, and otherwise to the difficulty's StartingDebtAmount. I considered keeping the setter and syncing it from the currency controller, but that leaves two sources of truth.

Edge cases: null Levels, null rank Data and null goal arrays all have to be tolerated. Removing the setter means every existing writer of DebtRemaining, probably the payment code, still needs a look. The test should pin that the panel shows the seeded debt and highlights it, and that paying it off to zero refreshes the panel and moves the highlight to the balance.